The UI tests log in through the app's form in several test classes, and each class keeps its own near-identical helper for that, along with its own code for posting JSON to the server replacement and getting a session. On a busy machine the login sometimes times out and shows an error, and the test then fails spuriously. Login through the form should recover from such a timeout, and all test classes should share one version of these helpers.

Right now MantraTests, LogTests and CreatePartyTests each define a private LogIn that starts the app, types email and password, and clicks "LogIn" once, waiting for PersistenceManager.Instance.LoggedIn. LogTests also waits for the status overlay to go away. If the login call times out, the app shows its error overlay and LoggedIn never becomes true, so the click just waits and the test fails. The same classes also each carry their own code for posting JSON, built from HttpClient and StringContent, and their own session lookup. I want to move all of this into TestServer as LogIn, Post and Session. Login then goes through Post.

The new LogIn tries up to three times. Before each retry, if PopUpManager.Instance.ErrorOverlay is active, it clicks "OK". The click's wait stops on either LoggedIn or the error overlay, so a timeout ends the wait instead of hanging on it. After the loop it asserts LoggedIn, so a real failure still fails loudly. LogTests' extra wait for the status overlay to clear goes away. I should check that OpenLog and the steps after login in those tests still wait for what they need. After that, the callers switch to the TestServer versions and drop their HttpClient and Text usings. LogTests' Practice now checks the parsed "error" field for an empty string, not a substring of the raw answer. The existing tests are the check here: they should pass, and a forced timeout should be recovered from.